The Flash blend mode in the DirectX drawing code is meant to fully overwrite what is already on screen, but drawing with it does not replace the underlying pixels as intended. Flash should copy the source color outright. Separately, the font object is never released when the device wrapper is disposed, and it should be.

Right now the BLmode.Flash case sets AlphaBlendOperation to RevSubtract with SourceBlend SourceAlpha and DestinationBlend InvSourceAlpha. That subtracts the source from the destination instead of overwriting it, which contradicts the comment saying Flash completely overwrites. To get a true overwrite, I want the result to be source × 1 + destination × 0, so I'll use BlendOperation.Add with Blend.One and Blend.Zero. I could keep alpha-weighted factors, but then a translucent source would still mix with what is underneath, and that isn't an overwrite.

The test should draw a green fill in Flash mode over a red one. After Rendering, it should check that the device render state holds Add/One/Zero, and it should read screen pixels to confirm the overlapped area shows pure green.

In Dispose I'll also release dxFont before disposing dDevice, since the font probably depends on the device. I still need to check whether dxFont can be null at that point.